On an ADAM-4021 set to hex data format, reading the last output value goes wrong. The module answers with hex counts such as "7FF", but the value is read the same way as in the other formats. In hex format the read should return those counts, so it matches what the hex-format write sends.

GetCurrentValue ignores i_byFormat and always sends "6" through ReadValue, which parses the answer as a signed decimal. That works for engineering units and percent of span. In hex format the module answers with bare counts like "7FF", which a decimal parse probably rejects or misreads. The new SetCurrentValue overload already writes hex as counts with "X03", so reads and writes should agree.

I branch only on Adam4000_DataFormat.Hex and read the answer with ReadHex, the same helper the keep-last-value mask uses. The counts go out as the float. The other formats keep the ReadValue path unchanged, so I do not have to rework that parser to detect hex. When ReadHex fails, o_fValue still gets whatever iCounts holds, which is probably 0, and the method returns false. A test should check that "!017FF" in hex format gives 2047 and true, and that a decimal answer in engineering-unit format reads as before.